Some locals in the settings screen code have one-letter or misleading names. `t` is used for both a tutorial flag and a raw "Experience" value, and a bonus enum in the score code is called `wheel`. The names should say what the values are, so the code reads clearly without changing behaviour.

In SettingsUI, the setup code reads CustomPlayerPrefs "Experience" and compares it to 0. It stores the result in a bool named `t` and uses that to choose between TutorialOn and TutorialOff. ToggleTutorial then reads the same key into an int, also named `t`, and branches on whether it equals 0. The same letter stands for two different things, a boolean "tutorial is on" and the raw experience count. That makes the logic harder to follow. The fix is to name the bool `tutorialOn` and the int `experience`, which says what each one means.

This is a rename only. The keys, default values, comparisons and sprite choices stay exactly as they are, so behaviour does not change. The same cleanup applies in ScoreTracker: the rolled bonus held in `wheel` should be called `bonus`, since it is a Bonuses value and not the wheel itself. Other files change too and probably get similar renames; they still need a look for missed references. Tests are not strictly needed, but the project should still compile and the tutorial toggle should behave as before.